Opening files with an external application breaks when a file name contains spaces. The names are handed over unquoted, so "a b.step" arrives as two arguments. This happens whether the app takes all files in one call or one file per call. Each file should reach the application as a single argument, spaces included. The existing test should be changed to cover this.

Right now, when `AllowsMultipleFiles` is set, the model joins `fns` with spaces and passes the result to `RunProcess` as one argument string. Otherwise it passes each non-blank `fn` bare. The receiving process splits that string on whitespace, so any name with a space turns into several arguments. I'll wrap each name in double quotes before joining. In the multi-file path I'll also drop blank entries before quoting. Otherwise an empty name would become `""` and still leave the joined string non-blank. The per-file loop already skips blank names, so there it only needs the quotes. This does not handle names that contain a double quote themselves. That is left as it is for now.

The existing test mirrors the multi-file call, and I'll update it the same way. The script currently does `echo "$@"`, which puts all arguments on one line, so it can't tell whether the split is right. Using `printf '%s\n'` writes each argument on its own line. With `"a b.step"` and `"c.stp"` as input, the test should read back the working folder, then `a b.step`, then `c.stp`.